The error-popup helper decides which popup to show by comparing raw negative integers such as -8, -16 or -500 against the server's status code. Nobody can tell what a case means without looking up the server's code table. It is easy to mistype a value, and the server's list and the client's checks can drift apart unnoticed. I want every status check in this helper to use the named status codes the API layer already publishes. Each code must still bring up exactly the same popup and behave the same way as it does today.

The helper has several entry points. The first checks the inventory-full pair (-9 and -30), which shows an OK/Cancel popup, and then -8, where it inspects the message text for "Not enough money". A second switch reads a parameter dictionary for -8 (need), -16 (ban date and reason) and -23 (the friend's user ID). The final switch maps about thirty codes, from -1 to -1000, to text keys. Some of those popups quit the app, and -3 clears login state and the API cache before returning to the intro scene. All of this logic is correct. The only trouble is that every branch is keyed on a bare literal.

Those literals duplicate a contract that belongs to the API layer. `ApiManager` in `Telreto.FxR.Api` already exposes the server statuses as named members such as STATUS_NOT_ENOUGH_ERROR, STATUS_BANNED_USER and STATUS_INVALID_AUTH. So I don't need a new enum or a local table in this file. That would only be a second copy to keep in sync. I'll add a using for the namespace and refer to `ApiManager.STATUS_*` directly. Writing the class name at each use keeps clear where the value comes from.

Because most of the checks are `case` labels, each member I use has to be a compile-time constant, not a static readonly field. The compiler will reject anything else, which is useful in itself. It also refuses duplicate labels within one switch. If two names turn out to share a value, I'll hear about it at build time and not through a wrong popup. The if/else chain at the top has no such check, so there I have to compare the values myself.

The part that needs real care is matching each literal to the right name. I'll check every constant's value against the number it replaces, -9 and -30 for the inventory pair, -14 for mailbox-near-full, and so on. A swapped name would compile and silently show the wrong text. One case I want to look at closely is -500. The constant for it appears to be STATUS_MAINTENANCE, but the branch shows the invalid-platform popup and its comment talks about a platform or version mismatch. I'll confirm that the constant really equals -500 and leave the popup behaviour exactly as it is. Whether that mapping is the intended one is a separate question. The comment in the ban case mentions "the generic -16 handler", so I'll reword it to name the constant and keep it accurate.

Nothing else should change. The `errorMsg.Contains` call still needs a non-null message. The parameter unboxing still assumes MiniJSON doubles and throws on a missing or non-numeric key. The quit and logout callbacks stay the same. I won't touch those parts, even though I can see them, because this work is only about naming.

For tests, I'd run each known status value through the public handlers and assert which text key and callback come out. That covers -8 with and without "Not enough money" in the message, -16 in both the parameterised and generic paths, -23 with a user ID, and -500, -1 and -3 with their quit and logout actions. An unknown code should still fall through to the default. It would also help to pin the constant values themselves, so that a later renumbering in `ApiManager` shows up as a test failure and not a silent change in which popup appears.